When the countdown finishes, the round starts with a freshly built rider list rather than the one just judged ready. The two can differ, for example if a player leaves in between. The round should start with exactly the riders that were counted as enough for a race, and riders should not be built twice on the starting frame.

DoPrepare calls CreateRiders each frame, bots included, only to check that the count is at least two. That check drives m_TimeToStart and the ServerPrepareGameMessage sent to clients. When the countdown is done, it calls CreateRiders a second time and assigns the result to m_Players. On that last frame the riders are built twice. The list the round starts with is not the one that passed the readiness check, so it could in principle have fewer than two riders or differ in its members or bots.

The fix is to keep the list in a local, riders, use its Count for isReady, and assign that same list to m_Players. I am not adding a field, because the list only needs to live within one call. A test should check two things: m_Players is the same instance that was counted, and CreateRiders runs once per DoPrepare call, including the frame where the state switches to InGame.